The OData provider's bulk-info extension is typed with an opaque name, `Ur`, everywhere: in the extension lookup, in the public `GetExternalBulkInfo` method, in configuration-driven instantiation, and in the extensions holder. Anyone writing or consuming a bulk-info column extension has to deal with this unclear type. The provider should expose and accept the bulk-info extension through its proper interface, `IBulkInfoColumns`, so the extension point is readable and implementable by outside code.

Today the provider stores the bulk-info extension in the `BulkInfoColumns` field of its extensions holder, typed as `Ur`. The type-dispatch method compares `extensionType` against `typeof(Ur)`. `GetExternalBulkInfo` returns `Ur`. When the configuration supplies a `Type`, the provider calls `Activator.CreateInstance` and casts the result to `Ur`. The sibling extensions next to it (`IProviderOptionsExtension`, `IDataTypeExtension`, `IFunctionResolver`, `ITableCapabilities`) are all interfaces with clear names. `Ur` is the odd one out. It is unclear what it refers to, and it is probably the same contract as `IBulkInfoColumns`.

I'll use `IBulkInfoColumns` in all four places, which matches how the other extensions are typed. I won't add an adapter or keep both types, because that would just keep the confusing name around. Callers that ask for `typeof(Ur)` will no longer match this branch, so other files that reference `Ur` still need checking and updating. Configured types must implement `IBulkInfoColumns`, or the cast throws. A null `extensionType` still yields null. A test should confirm that a configured implementing type is created and attached, and that both the type-dispatch lookup and `GetExternalBulkInfo` return that same instance.